In the jersey panel's jersey and short selection handlers, the colour ramp lookup keeps its result in a local named `p`. That name says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour.

In both handlers, the one that calls `changeJerseySelectIcon` and the one that calls `changeShortSelectIcon`, a ramp name is read from `textureData[currentModel]` using the key "Type" plus the button number plus one. The jersey handler reads from `jerseyRamps` and the short handler from `shortRamps`. The result goes into a string `p`. That string is then joined with `models[currentModel].skinType` to build the path for `Resources.Load`, and it is stored in `tempJerseyName` or `tempShortName`. The single letter hides the fact that this is the ramp's base name. I'll rename it `rampName` in both handlers.

This is a rename only. The lookup key, the path concatenation and the field assignments stay exactly as they are, and so does the order of statements in each handler. The scope is local, so nothing outside these two methods is affected. I'm doing the same kind of cleanup on vague names in the button, filter and HUD scripts. No new test is needed. Jersey and short selection should load the same ramp resources and set the same temp names as before.